The event log and the event feed's time labels turn a tick into a day number and an HH:MM clock using hard-coded numbers: 240 ticks per day, 10 ticks per hour, 6 minutes per tick. If the simulation's time rules change, these labels silently show wrong days and times. They should follow the game's configured time rules instead.

Right now the log window prints the day as ev.Tick / 240. The feed row computes the hour as ev.Tick % 240 / 10 and the minutes as (ev.Tick % 10) * 6. That matches today's calendar: 240 ticks a day, 10 ticks an hour, 6 minutes a tick. But none of these numbers is tied to the simulation. So a change to day length or hour length anywhere else leaves these labels drifting. I'll switch to the shared rule constants: RealmRules.TicksPerDay for the day, and SimRules.TicksPerHour and SimRules.TickMinutes for the clock. Both call sites should use the same source, so the day number and the clock can't disagree. I still need to confirm those constants exist with the current values (240, 10, 6). If they do, the output is unchanged.

The comment above the clock code still spells out 240, 10 and 6 and gives the 1253 → 05:18 example. It's accurate for the current values, but it should probably be reworded so it doesn't read as hard-coded. The (int) cast and "00" formatting stay as they are. A test should pin tick 1253 to "05:18" and day 5. It should also check that tick 0 gives "00:00", and that the last tick of a day wraps to hour 23 while the next tick rolls to the next day.